The file-management dialog carries a lot of accumulated clutter that makes it hard to read and maintain. It has throwaway allocations that are overwritten at once, unused SaveFileDialog objects created during upload, and confusing names: files1 and excelFilePath1 used for images, str and msg holding template IDs, a local MainForm that shadows the class name, label holding a file path, and i/Yes as delete counters. Clean this up so that every name says what it holds and no dead work remains, with no change to what the user sees or how files load, upload, download or delete.

Right now the dialog does a lot of small things that look like leftovers. In the paging setup, a PageBox is constructed, then a local alias of paintDataPaging1 is taken, and the PageBox is replaced by the result of Pagination. Splitting file names follows a similar pattern: a ten-element string array is allocated, then thrown away at once when Split returns. That happens when loading Excel files, when loading images, and when checking an upload's extension. None of these first values are ever read, so the code can declare the variable at the point where the real value is assigned.

The upload paths for Excel files and images each build a SaveFileDialog, set FileName and RestoreDirectory, never show it, and dispose of it. Only the File.Exists/File.Copy pair and the isSuccess assignment do real work. I can drop the dialog completely. The copy and the isSuccess flag stay exactly as they are. Since ShowDialog is never called on it, nothing the user sees depends on it.

Most of the clutter is naming. The image-loading block reuses names with a "1" suffix, excelFilePath1, theFolder1 and files1, even though it reads ImagesFiles. I'll rename them to imageFilePath, imageFolder and imageFiles so the block explains itself. In the open-template handler and the download loop, the template ID lookup is stored in str and msg. Both become templateId, which matches the query parameter they feed. The download branch for Excel files and images stores the source path in a variable called label, so that becomes localPath. In ptbDel_Click, the success and failure counters are i and Yes. They become deletedCount and failedCount. As far as the lines I'm touching go, they are only incremented and never read, so the rename clarifies intent without changing behaviour.

The open-template handler also declares a local called MainForm. That shadows the type name, and the code then mixes the local with VelnoTix.MainForm.Instance when it sets _currentPrinter. I'll rename the local to mainForm and use it for _currentPrinter too. Instance is read just a few lines earlier in the same block and nothing in between reassigns it, so this assigns to the same object as before. I'll also fold userPath's empty-string initialisation into its one real assignment.

I'm not changing behaviour here. The FirstOrDefault().ID calls still throw if no entry matches. That is unchanged, and fixing it belongs to separate work. The paging event is still unsubscribed and then resubscribed before Pagination runs. The renames are all local to their methods, so nothing outside the file has to change, though a quick build will confirm there are no collisions with names already in scope, such as another templateId or localPath in an enclosing block.

Tests should pin down that behaviour is unchanged. Loading the image tab should still list every file under the user's ImagesFiles folder, with the same size text and base name. Uploading an Excel file or image should still copy it into the local folder only if it isn't already there, and should still report success. Opening a template should still set the current printer on the main form instance, and downloading should still copy from the same local path.